The service classes still use old names for their collaborators. The exception dialog dependency is stored as _ExceptionAusgabeManager and passed as exceptionAusgabeManager, and RestService instances are called restManager in places. The names no longer match the types they hold, so the code reads misleadingly. They should follow the type names consistently, and behaviour must stay the same.

In AufgabeService the optional IExceptionDialogService is taken through a constructor parameter named exceptionAusgabeManager. It is kept in _ExceptionAusgabeManager and used only in the catch block of the task loop, through a null-conditional ShowDialog(ex, false) call after the exception is logged. Next to _RestService, _ExceptionService and _TempService it stands out, so I rename the field and the parameter to match the interface.

OutlookService has the same field, parameter and catch block, so it gets the same rename. I also rename a few restManager locals and parameters to restService, and the unclear local isOl to isNewApplication. The parameter keeps its default of null, and the call stays null-conditional, so callers that omit the dialog service behave as before.

The risk is callers that pass the argument by name as exceptionAusgabeManager. Those would stop compiling, and I still need to search for them, including any DI registration. No behaviour changes, so the existing tests only need to compile and pass.